When a license key is refused on the license management page, a key for the wrong SharePoint version gets the same message as a key for the wrong product version. A key failing both shows that message twice. Each failure should have its own clear message.

When `valid` is false, the error text starts with the InvalidLicenseInfo resource string. It then appends a reason for each failed check. The `IsSharePointVersionValid` branch appends the InvalidVersion resource string. A comment notes that this is the same message the product-version branch (`IsVersionValid`) uses, so it can appear twice. The cause is one resource key shared by two different reasons.

I'll point the SharePoint branch at its own key, ManageRenmeToLicense_EnterLicenseKeyTextBox_InvalidSharePointVersion, and drop the comment. Deduplicating the appended text would hide that two distinct checks failed, so I won't do that. The product-version branch stays on InvalidVersion. That key probably has to be added to the resource files, in every language, still to check. Tests should cover a key that fails only the SharePoint check and one that fails both, confirming two different messages.